In the tube click handler, the local that holds the animated duplicate of the clicked juice piece is called `tempPrefab`. It is not a prefab; it is a runtime copy that flies into the tube and is then destroyed. The misleading name makes the animation sequence harder to follow. It should be renamed to say what it is, with no change in behaviour.

Today the code instantiates a copy of `_clickedTarget.gameObject` and hides the original at once. It tweens the copy on X to -11.5 with OutBack, snaps it to `topTarget`, then moves it linearly into `target` while scaling it to 0.75 over the same 0.5 s. On arrival it invokes `ProcessGlassJuice` with `_clickedTarget.targetColor`, kills the tweens, destroys the copy and clears `_clickedTarget`. Calling this object `tempPrefab` suggests an asset reference. A reader could easily think `Destroy` is touching a prefab asset when it only removes the scene copy. I'm renaming it to `flyingCopy` because that matches the existing comment about a copy being animated and says what the object does.

This is a rename only. Every use inside the nested `OnComplete` lambdas has to change together, including the `DOKill`, the `Destroy` and the parallel `DOScale` call outside the inner callback. Otherwise it won't compile. The callback order stays exactly as it is: invoke, then kill and destroy, then null the selection. No test pins down a local name. An existing play-through of clicking a piece and watching it land in the tube should behave identically, and that is what to check. This fits the wider renaming of vague locals in the game scripts.